The race-scene launch test is a parameterized theory with one case per scene index. Running it across all four race scenes (Play0 to Play3) needs to work reliably. For each scene, the test should still check that the scene loads, that pressing throttle makes the car move, and that the active scene name matches.

Right now EachRaceSceneBuildsAndRuns is a Theory with InlineData 0 through 3. For each case it sets MapManager.Instance.currentMap's sceneId and gameMode to FREE, loads "Play" plus the index, waits, presses btnThrottleA, and then asserts three things: the active scene name, GameMgr.Instance.start, and that lineCarControl.CurrentSpeed is above zero. Each case probably relies on host state set up once per test, so later scenes may start from whatever the earlier case left behind. That makes running them as separate theory cases fragile.

I'll turn it into a single Fact that loops over scenes 0 through 3 and calls Host.Start() at the top of each pass, so every scene begins from a freshly started host. The other cost is that a failure stops the loop, and the report no longer names the scene the way a theory case would. I'm also dropping the GameMgr.Instance.start assertion. The positive CurrentSpeed check already shows the race is running, and I'd rather not depend on that flag. I should still confirm that Host.Start() can be called repeatedly within one test.